The skill-effect code in FrameSkillEffectControl is hard to read. The level setter and ActiveAllSkill copy validSkills and invalidSkills into an unused local before looping over them. The effect-spawning method keeps its chosen targets in variables named list, list2, item and item2, so a reader has to trace every assignment to tell actor targets from position targets. I want the loops to iterate the properties directly, and the targets and loop variables to have names that say what they hold. Behaviour must stay exactly the same: same iteration, same order of spawns, same context updates.

Three places in this class read worse than they should. The level setter assigns validSkills to a local array, loops over it, then reuses that same local for invalidSkills with a second loop variable skillInfo2. ActiveAllSkill does the same with invalidSkills. The effect method builds a List<Actor3D> called list and a List<Vector3> called list2. Depending on whether pos is valid and whether fxdata.targetType is EEffectTarget.eTarget, it fills one or the other from SkillPointChose, then walks both with item and item2. None of those names tell you which list holds actors and which holds points.

The locals carry no meaning of their own. The comment already says validSkills and invalidSkills return new arrays, so each property is read once per loop either way. A foreach over the property evaluates the expression once before iterating, the same as reading it into a local first. Dropping the local therefore changes nothing: the getter still runs once for each loop, in the same order. Once the array local is gone, the second loop in the setter can reuse the name skillInfo, because each foreach scopes its own variable. The body of the skills loop stays as it is.

For the effect method I am renaming, not restructuring. list becomes targetActors, list2 becomes targetPositions, and the loop variables become targetPos and targetActor. I could rework the branching, for example returning early or building a single list of targets. But the order matters: all position spawns happen before any actor spawns. The shared skillcontext and effectcontext are also mutated in place between calls to DoAnimationEffect. Keeping the structure identical leaves both of those untouched. The two lists still start out empty, so whichever list a branch does not fill stays empty and its loop does nothing. The fallback where an empty actor result adds pos as a single position also stays intact. The existing comments still describe the logic accurately, so they stay.

The edge cases to keep in mind are all unchanged. If GetRandomTargetByPos returns no actors, the effect plays once at pos. Without a valid pos, only actors chosen by GetRandomTarget get spawns. The target actor on the contexts is not reset after the position loop, and I leave that alone.

Nothing outside the file depends on these names; they are all method-local. A test would ideally check that, for a valid pos with eTarget and no actors found, DoAnimationEffect runs once with location and targetPos equal to pos. It should also check that, with actors found, it runs once per actor, with each actor set on both contexts. Setting a level should update every entry in validSkills, invalidSkills and skills, and ActiveAllSkill should call ActiveSkill for each invalid skill.